When data acquisition is turned on, or the platform URL is set, after the component has already started, a hotfix reload still leaves it with no client and no scanning. A restart is the only fix today. Reloading should pick up the current settings, so data collection can start without restarting the process.

At present `Awake` is the only place that checks `App.EnableDataAcquisition` and `App.Options.Settings.DataAcquisitionUrl` and builds the `DataPlatformClient`. `Load` runs on awake and again on each reload. It only disposes and recreates the `Scanner`, and it makes a scanner only when `self.DA` is non-null. So if the setting or URL was off at awake time, `DA` stays null for good, and later reloads never start scanning.

I am moving the client creation into `Load` and guarding it with `self.DA == null`. An existing client is kept across reloads rather than replaced each time, which would throw away whatever state it holds. `Awake` already calls `Load`, so the first-run behaviour stays the same. One edge case remains: turning acquisition off leaves an existing client and scanner running. That is untouched here and probably deserves a separate look. A test should check three things. A reload with the flag and URL now set creates `DA` and a `Scanner`. A second reload keeps the same `DA` instance. An empty URL leaves both null.